Two things in the EQ command code are hard to read. The EQBindFilterCommand member for frequency changes is misspelled as EQBindFilterCmdFreqeSet, and a BLE command name has the same kind of typo (SET_BASEPRARMETERS_CMD). Also, the code that turns a bind type plus a band index into a device command byte uses raw hex bases. A reader cannot easily tell these must match the output band command codes. The names should be spelled correctly everywhere. The byte mapping should read as tied to the output command codes, and the bytes sent to devices must not change.

Right now GetEqBandCmdFromIndex adds nPointIndex to a hard-coded base for each bind type: 0x10 for disable, 0x1A for filter type, 0x24 for frequency, 0x2E for Q, 0x38 for slope and 0x42 for gain. The comment says these bases are the OutputCmdType codes for band 1 and deliberately not the InputCmdType ones. Index 3 with Boost gives 0x45, which is EqBand4Boost. That link lives only in the comment. If someone edits the enum or copies a base from the input table, nothing ties the two together. I will write each base as a cast of the matching OutputCmdType band-1 member: EqBand1State, EqBand1FilterType, EqBand1Frequency, EqBand1Q, EqBand1Slope and EqBand1Boost. I am not building a lookup table or a dictionary. The arithmetic stays the same and only the source of each base changes. I still need to check that each of those members holds the value the literal held, because the whole point is that the wire bytes stay the same.

The enum typo EQBindFilterCmdFreqeSet becomes EQBindFilterCmdFreqSet. That member is used in the switch in GetEqTransMapKey, in this mapping, in the view model that sends CommandEQMessage, in the TNetManager handlers and in the encoder tests. All of those have to move together or the build breaks. Renaming an enum member keeps its underlying value, so nothing that relies on numeric order should shift. Any serialized use of the name as a string would still need a look. SET_BASEPRARMETERS_CMD gets the same spelling fix, and its callers need the same sweep.

For tests, the existing assertions should stay unchanged and still pass: 0x2E + 7 for Q, and the "Frequency", "Q" and "Gain" keys. Those are what prove the bytes did not move. It would also be worth pinning the first and last bands for each bind type, plus the unsupported bind type that throws ArgumentException.